The Save Data button in the multi-device window doesn't match what is happening. While data is being saved, it should offer to stop saving, including after the language is changed. Closing or disposing the window should also stop any save in progress. Disposing should not fail when the device selection window is already gone.

At the moment the language update always sets btnSaveData to the "SaveData" text. So if the user switches language while a save is running, the button goes back to the start label even though FSaveDataThread is alive. I'll pick the key from the state instead: "SaveData" when FSaveDataThread is null, otherwise "StopSave". That keeps the label and the thread in agreement. I probably need to check that the language files have a "StopSave" entry.

The dispose path calls FfmSelectDeviceForm.Dispose() directly. It throws if the selection window was never created or was already cleared. That throw lands in the surrounding catch and skips deleting the devices. A null-conditional call fixes that. After the devices are deleted, I call StopDataSave() so the save thread and database work end with the plug and don't keep polling freed devices. Tests should start a save and check that the button reads stop. They should then dispose the plug and confirm saving has ended without an exception.